Tests that need a saved template step can only get one through a helper that also starts the whole program on the test database. That rules it out for live tests where the program is already running behind the simulated unit link, such as a dynamic strength test on an encoder. It also fixes the trigger to manual. Seeding a step should be usable on its own, in any of these tests.

Today `Lab.Seeded` does two jobs. It awaits `new AppBootstrapper().Start()`, then builds a `Template` the way a user would. The template takes its name from the test type and condition, looks up the `TestType` and condition through `IAppDataManager`, and uses a manual `TestTrigger`. It adds one primary `TemplateUnit` per (MseId, MainboardId) pair, calls `TemplateSave`, and returns the step from protocol 1 whose template is that one. Because the bootstrap is built in, a test that has already brought the program up, probably through `UnitLink.StartAsync`, would start it a second time. The trigger type also can't be chosen.

Rather than adding a flag to skip the start, I'm taking `Seeded` out and relying on a synchronous seeding that takes the trigger type, `Lab.SeededStep`. Each test then starts the program itself where it needs to. With no async left, the `System.Threading.Tasks` using can go. `HeldTestsGiveTheTimesTheyWereHeldAsResults` has to change to match. It should await the bootstrapper explicitly, call `SeededStep` with `TriggerType.Manual`, and take its person from `Lab.Athlete()` instead of building and saving a `Person` inline. I still need to check that nothing else calls `Seeded`. The held test should keep passing unchanged in its results. The live encoder test should show that a seeded step, with its unit bound to the linked encoder, gives each lift's peak in every one of the five runs.